The shape tools' modifier shortcuts ("Draw Regular Shape" and "Draw Centred Shape") ask for their key state through a bare `Hotkey` name. That name probably no longer points unambiguously at the keyboard-shortcuts hotkey type. These lookups, and the same ones in the other image-editor tools, should clearly resolve to that type so the tools build and the modifiers keep working as before.

Today `KeyboardInputDown` sets `m_Snap` when "Draw Regular Shape" is pressed and sets `m_Centred` when "Draw Centred Shape" is pressed. `KeyboardInputUp` clears each flag on its own whenever its shortcut is no longer held. Both calls go through an unqualified `Hotkey.IsPressed`. This code sits in `SolbeTec.Plugins.ImageEditor.Tools`, and there is also a `SolbeTec.Plugins.ImageEditor.Hotkeys` namespace. Unused `using` directives are also being trimmed across the plugins. So the bare `Hotkey` probably binds ambiguously or to the wrong thing. I could add a `using` directive or an alias, but that could collide again with other hotkey-named symbols in the enclosing namespaces. Writing `SolbeTec.KeyboardShortcuts.Hotkey` in full is local and cannot be misread.

The same qualification needs to go into every tool that asks for modifier state:
- the ellipse-style tool with `m_CentreEllipse`
- the snap property
- the fill tool's brush-fill check
- `FreeRotateTool`
- `LineTool`
- the arc tool's control-key check

Behaviour must not change: on any key release, each flag is rechecked on its own, so releasing one modifier leaves the other set. A test should hold each shortcut, check that its flag is set, then release keys in either order and confirm that only the released modifier's flag clears.